The font-size code in AutoLocalizeLabel casts parcFontSize and fontSize to float before adding a float boost. These casts are noise. The goal is to drop them so the code reads cleanly and matches the tidier style going in elsewhere, with label sizing behaving exactly as it does now.

When fixedSize is false, AutoLocalizeLabel computes fontBoost as sizeFactor times 8 and sets label.fontSize. In the parc branch the size is OptionMenu.Instance.gameData.parcFontSize plus fontBoost, and in the other branch it is gameData.fontSize plus fontBoost. Both settings are read through an explicit (float) cast. Elsewhere parcFontSize is assigned to an int local, so it is an int, and fontSize probably is too. Adding an int to a float already promotes the int to float, so the cast adds nothing. Removing it changes no value, including when fontBoost is zero or when fixedSize skips the assignment.

The same cleanup is happening across other scripts: redundant casts, base. prefixes, explicit delegate construction and ToString on strings. So this file is just one part of a consistent style pass. No test is needed beyond checking that it compiles and that label font sizes at runtime are unchanged for both the parc and the normal font settings.